This counter-file importer does not build. It still refers to the semicolon separator as TSeparateur.Point_virgule, and it still has using directives for RepGestionBase.ClassTimeForm and RepGestionBase.Soft. Those names no longer match the shared libraries. The reader needs to compile again and keep splitting lines on semicolons, so counter files keep importing.

Today this reader goes through the file line by line. It splits each line with LecteurFile.AvSplit(Ligne, TSeparateur.Point_virgule), and when the first column, lowercased, is "date" it sets fond. The semicolon member of TSeparateur is now named PointVirgule, which is the name the sibling counter readers and the melbeRia importer switch to. That breaks this file. The two namespaces RepGestionBase.ClassTimeForm and RepGestionBase.Soft also look unused here, probably left over, so I drop them.

I only switch to the new enum member name and drop those two usings. I don't add an alias or a parsing helper, because every other caller is moving to the same single name. The separator is still the semicolon, so the columns and the "date" header check behave as before. I still need to look through the rest of the project for other spellings of the old members. A test should feed a semicolon-separated file with a "date" header and check that the columns come out split.